The socket client always connects on port 8007, whatever port has been set up for the connection. Servers listening on any other port cannot be reached. The client should connect on the configured port, for DNS-resolved hostnames and plain IP addresses alike.

The connect step has two branches. If conHost contains "fenvalio", the host is passed straight to _clientSocket.Connect and resolved through DNS. Otherwise conHost is parsed with IPAddress.Parse and wrapped in an IPEndPoint. Both branches hardcode 8007, so the port setting the class probably already has, conPort, is ignored. I will pass conPort in both places rather than in only one, so the two branches cannot drift apart. I will also update the comment above them, which currently promises port 8007.

conPort needs a check. Its default should probably stay 8007 so existing setups keep working. An out-of-range value makes the IPEndPoint constructor throw, and I still need to look at how this method handles that exception. A test should start a listener on a port other than 8007, connect through both the hostname branch and the IP branch, and confirm that socketReady becomes true.